The Void Lord legendary boss ties some purely visual settings to the soul-power cap (`灵魂之力上限`): the camera shake during its flash attack, and the core particles of two effects, a ring effect and a dark-core effect. Rebalancing soul power can therefore change how hard the screen shakes and whether the bright cores still draw in front of their ring and glow particles. The boss's visuals should use a fixed value of 15 in these places, so that they no longer depend on the soul-power cap.

In the flash loop of `传奇BOSS_虚空之主`, each hit calls `安全摄像机震动(0.2f, 0.2f * _缩放值, 灵魂之力上限)`. The effect builders also pass `灵魂之力上限` as the last argument of `BOSS_VFX辅助.创建2D粒子` for the "核心" particles. The sibling particles next to them, "外环" and "光晕", pass a literal 14 in that same slot. That makes the last argument look like an ordering or layer value, and the cores are probably meant to sit one step above 14. The shake's third argument is probably a vibrato or strength count. Neither has anything to do with a soul-resource ceiling. Reusing the gameplay constant couples balance tuning to rendering. Any change to the cap would move the cores relative to the outer ring and glow, and change the shake intensity.

The fix is to pass the literal 15 in all three spots. I considered adding a named VFX constant, but the neighbours already use a bare 14, so a bare 15 keeps the call sites consistent and easy to compare. I am not adding anything to `BOSS_VFX辅助` or `安全摄像机震动`. Only the arguments change, and damage, radius and the soul-mark calls in the same block stay as they are.

If `灵魂之力上限` currently happens to equal 15, nothing visible changes today. The point is to decouple, not to retune. I still need to check the other uses of `灵魂之力上限` in this class so that genuine gameplay uses keep referring to the cap. I should also check whether other boss classes make the same mistake. A check should confirm two things. First, the core particles render above the ring and glow when the soul cap is set to a different value. Second, the flash-attack shake stays the same under that change.